The CRL list's context menu shortcuts (Ctrl+N for "Dodaj...", Delete for "Usuń", Ctrl+A for "Zaznacz wszystkie") are set in the wrong place in the form's designer code. They sit in the context menu's own section, before its items are added, instead of with each item's other properties. That makes them easy for the designer to lose or rewrite when the form is next edited. The shortcuts should stay exactly as they are, but be kept with their items. Ctrl+A pressed in the document tree must not select any CRL point.

Right now, under the contextMenuStripCRL comment, three lines set ShortcutKeys on toolStripMenuItemCRLAdd (Ctrl+N), toolStripMenuItemCRLDelete (Delete) and toolStripMenuItemCRLSelectAll (Ctrl+A). This happens before contextMenuStripCRL.Items.AddRange adds the items. Each of those items then has its own block with Name, Size, Text and the Click handler, and there is no shortcut in any of them. Those per-item blocks are where the designer keeps an item's properties. Settings stranded in the menu's block are probably at risk of being dropped or reshuffled the next time someone opens the form in the designer. They also make it hard to see which keys an item answers to.

The fix is to move each assignment into its item's block, right after Name and before Size, with the same key values. I'm not changing the keys, the items, their order in AddRange, or the Click handlers. I could instead have wired the keys up in code outside InitializeComponent, or handled KeyDown on listViewCRL. But the rest of this menu is plain designer output, so putting the shortcuts where the designer itself writes them is the least surprising option. I don't expect the runtime result to change for keys pressed inside the CRL list. Whether the earlier placement also affected which control's keystrokes reached the menu is something I should check rather than assume.

The edge case I care about is Ctrl+A, because it is a common key and means different things in different controls. The CRL menu's Ctrl+A should act only where that menu applies. The document tree has its own menu, which answers Ctrl+O. I need to look at how contextMenuStripCRL is attached to listViewCRL, and whether any other menu shares these items, so the keys are not picked up from elsewhere.

The keyboard test in the dialogs tests needs updating to match. It should still check that Ctrl+O in treeViewDocument opens "Otwieranie dokumentu". It should then fill the CRL list with two items, press Ctrl+A in the tree, and assert that the key is not handled and that crl.SelectedItems stays empty. That pins down that the CRL select-all shortcut does not leak into the tree.